The scene-loading step and the other scene and AI actions no longer build against the current behavior and asset libraries. Those libraries now name their status and asset-type members differently: CompStatus.RUNING and CompStatus.COMPLETE, BehaviorStatus.Success and BehaviorStatus.Failure, and AssetType.Scene. Every caller needs to use the new names so the project compiles again, with scene loading and AI behavior working as before.

The loading action sets its context status to CompStatus.RUNNING in OnStart and starts the loader there. OnUpdate pushes loadData updates while the action is running. Once loader.isDone is true, it switches the status to CompStatus.SUCCESS and returns ctx.status.Get(). The scene asset is looked up with AssetType.SCENE. None of those member names exist any more, so this file fails to build. The same pattern appears in the other scene acts and in the AI machine actions, one of which also returns BehaviorStatus.SUCCESS and FAILURE directly. I am renaming every use rather than adding aliases back into the libraries, because aliases would leave two spellings for the same state.

The control flow stays exactly as it is. Only the identifiers change. RUNING has to be written exactly as the library spells it, so I must not "correct" it. COMPLETE takes the place of SUCCESS. I should still check that Get() on COMPLETE gives the success result the callers expect. A test should confirm that the loading step reports running until isDone and then finishes, and that the scene asset lookup still finds its entry.